Two fixes are needed in the VRay renderer wrapper. When two threads ask for the same plugin id at once, both can miss the cache, and the second insert throws ArgumentException for a duplicate key. The lookup should instead return the one shared wrapper. Separately, a method that reads positions leaks its second native buffer, which should also be freed.

The plugin lookup checks idToPluginMap, releases the lock, and later takes the lock again to build a wrapper and Add it. Two threads that miss for the same pluginId both get through. The second Add then throws on the duplicate key. I'll check the map again once I'm inside the second lock and return the stored entry cast to T if one is there. That keeps one wrapper per id, and the slow constructor path still runs outside the first lock. Holding a single lock across the check and the create would also work, but it is a bigger restructure. A test should race many threads on the same id and assert there are no exceptions and that every thread gets the same instance.

In the positions reader, the native call hands back positionsPtr and tmpPtr, but only positionsPtr is freed. I'll also pass tmpPtr to PluginUtils.freeMemory after the copying is done. I still need to check that tmpPtr is always set and that freeMemory accepts whatever value it holds when the call returns nothing useful.